Every script that looks up the lvl_Check component names the local reference differently, for example getScore, incScore, pc and gs, and some names suggest behaviour they don't have. In the score text script, getScore reads like a method call. Use one consistent, neutral name everywhere so the scripts read the same and are easier to search and maintain, with no change in behaviour.

In both Update and UpdateScore, the score text script looks up "GameObject" and casts its lvl_Check component into a local called getScore. It then writes "Score: " plus totalScore into the TextMesh. The name getScore is misleading. The variable holds the level-check component, not a score and not a getter. The sibling scripts use incScore, pc and gs for the same lookup. I'm standardising on lc, short for lvl_Check, in every place that does this lookup. That covers the touches-left text, the green and sphere scripts and the pause menu. In the touches-left script I'm also renaming its TextMesh from txtScore to txtTouches. In DotPosition, GetLetterGroup becomes letterGroup for the same reason.

I'm keeping this a pure rename. I'm not caching the lookup or changing the per-frame GameObject.Find, and the ignored newScore parameter stays as it is, because changing either would alter behaviour. The only thing to check is that each rename is applied to every use of the variable inside its method. If a use is missed, the project fails to compile. The displayed text and the scoring should stay exactly as they are.